When an amenity element yields no usable face, wrapping it currently fails later with an unhelpful null failure in the area calculation. Users want a clear, entity-specific error that names the amenity and explains that its face could not be determined, so the bad element can be found.

Right now Wrap assigns amenity.Face from WrapFace(element, linkTransform). WrapFace returns null when its face collection ends up with no elements, and the existing comment admits that the area loop in Wrap then fails on that null face. The result is a generic crash with no link back to the amenity that caused it. I want to check Face for null right after WrapFace returns. If it is null, I throw DrasaVan.Notification.RegisteredEntityException with EntityType.Amenity, the amenity's UniqueId, and a message that says the face could not be determined. That ties the failure to a specific entity.

I am leaving WrapFace's null return alone rather than having it throw. It does not hold the amenity context, and the check belongs where the face is consumed. The comment in WrapFace needs an update to say that Wrap now reports the null face this way. A test should wrap an element whose faces are all filtered out and assert that this exception is raised with the Amenity type and the right UniqueId.